On the admin list of news awaiting audit, a search stops working as soon as the user moves to another page. Page one shows the filtered results, but any later page falls back to the whole unfiltered list. The info line above the list also shows a total and page count that the list code never sets, so the figures and the pager links are wrong. The search given in the address should apply on every page, and the total and page count should match the rows the search actually finds. The sibling news list pages need the same behaviour.

Page_Load checks the permission, wires the Operation() confirm, and then returns at once on a postback. Only after that early return does it read Key and Field, set skey, and append the matching condition to ssql. Paging happens through a postback, so every page after the first runs with the base ssql and no filter. The binding method fills one page of rows with Fill using a start offset and PageSize. It never sets pager.RecordCount, so the info text and pager.PageCount show whatever the pager already holds.

I will move the reading of Key and Field, and the switch that extends ssql, ahead of the IsPostBack return, so the filter is rebuilt on every request. Setting key.Text, selecting the Field item and loading the category list stay inside the first-GET branch. That way a postback does not overwrite what the user typed or the selection they changed. I will read from Request.QueryString instead of Request. The search arrives in the address and persists through the form's postbacks, and a posted form field with a similar name probably should not take its place; that needs a quick check against the form's control names.

For the count, I will fill a throwaway DataSet with the same adapter and assign the returned row count to pager.RecordCount before the paged fill. A separate COUNT(*) query would mean a second SQL string that could drift away from ssql. Reusing the adapter keeps the same command and the @Key parameter, at the cost of reading every matching row once. A null Key still becomes "" through the existing skey check, and an empty or unknown Field still leaves the list unfiltered.

The other news list pages (today, today-not-audited, and the main list) build the filter inside an if (!Page.IsPostBack) block and get the same rearrangement; today and today-not-audited also get the count. A test should search by a field, move to page two and confirm that the filter still holds and that the total and page count match the filtered rows. It should also check that the search box keeps the user's text across the postback.